The quest UI no longer builds against the current quest enums. It still checks main quests with the old Chinese-named quest type member. In two places it compares a quest's current progress against a quest type instead of a quest state. Main-quest handling, click-to-track, and side-quest centring should work again, keyed on the right enum. This matters because quest tracking on the map and compass depends on it.

Right now this file tests `item.Type == QuestType.主線` when a quest is added or removed from the in-progress list. It also tests `CurrentType` against `QuestType.主線` in the tracking click handler and in the loop over `item.SideQuests`. `Type` is the category of a quest, so main-versus-side checks belong on `QuestType.Main`, the name other quest code is also moving to. `CurrentType`, though, holds a quest's progress. The compass code handles it the same way, skipping side quests whose `CurrentType` is not `QuestState.InProgress`. So comparing `CurrentType` to a quest type is a category error, not just a rename. Those two checks should compare against `QuestState.InProgress`.

The catch is the click handler. Its comment says non-main quests get no reaction. After this fix it really means "not in progress shows the tip and returns," so that comment probably needs a look. When centring, only in-progress side quests are considered, and the zero-position skip still applies. Other files get similar enum renames and will need checking too. Tests should cover three things. A main quest with no side quests is handled on add and remove. Clicking a quest that is not in progress only calls `showTip`. Only in-progress side quests are picked for centring.